Several enums in the core library use different member names from the ones the GUI uses for the same values. This covers the PMNet status, the XID modes, the system, flyway and XBot sub-error codes, and the system series. Today, GUI-side code and saved settings that refer to values by the GUI's names cannot be parsed or matched against these enums without hand-written translation. I want each GUI name to be accepted as an equivalent of the existing member, resolving to the same numeric value and showing the same description text. Existing names and values must keep working unchanged.

The enums here describe PMNet status (READY, DISCONNECTED, UNKNOWN), the XID modes ending at ABSOLUTE_ID_WITH_ORIENTATION = 2, the system, flyway and XBot sub-error lists, and the 3-Series/4-Series split. Most members carry a Description attribute, and at least the series enum is read through EnumDescriptionTypeConverter. Each member has exactly one name. Anything written in the GUI's vocabulary, such as PMC_SUB_ERROR_FLYWAY_CURR_24V or MMover, has no match today. Enum.Parse on such a string fails, and the only way across is a hand-kept mapping.

The cleanest fix is to let each enum answer to both vocabularies. C# allows several members to share one value, so I can declare each GUI name as a member equal to the existing one, for example PMC_SUB_ERROR_XBOT_POSITION_ERROR = XBOT_POSITION_ERROR. I would rather do this than rename members, because a rename breaks every existing caller and anything that already stores the current names. It also beats a separate translation table, which would have to be kept in sync by hand and consulted at every boundary. Because each alias points at an existing member rather than a literal, the values cannot drift apart. The same approach applies to the related enums elsewhere that have the same mismatch: trace domains and status, sync state, fieldbus type, grid size, directions, gaps, axes and digital I/O actions.

One subtlety is display text. When a value has two names, Enum.ToString may return either, and which one it returns is not something I want to depend on. A description converter probably looks up the field by that returned name, so if only the original member carried the attribute, the text could sometimes vanish. I will therefore repeat each original member's Description on its alias. Then the displayed text is the same no matter which name the runtime picks. The same goes for giving LITE and SystemSeries3 the "3-Series" text, and MMover and PM8000 the "4-Series" text.

There are other edge cases. Enum.GetValues and any list built from the enum's fields will now see duplicates. Dropdowns fed by the type converter, or loops over sub-error values, may show repeated entries or handle the same code twice. That still needs a look at the consumers, and they may need a Distinct. In the system sub-error enum, the aliases go after the #endregion and after EVENT_OVERFLOW, which now needs a trailing comma. Because every alias there has an explicit value, adding them does not shift the implicitly numbered members before them. In the XID enum I keep the aliases in the order of the GUI's list, so anyone who enumerates fields to mirror that list sees the GUI order among the alias block.

Not everything elsewhere is a pure alias. TRACE_TRIGGERED = 5 and EIP_CLIENT = 8 introduce values that did not exist before. Those deserve a separate check that nothing switches exhaustively over those enums or treats the previous maximum as a bound. The directional aliases (North = NORTH and so on) differ from the originals only by case. That is legal in C#, but case-insensitive parsing will then match two names that resolve to the same value, which is harmless.

A test should pin down three things. Parsing each GUI name yields the same integer as its existing counterpart. The description lookup returns identical text for both names. Every original member keeps its old numeric value, especially in the implicitly numbered sub-error lists.